The loop in AddStrings uses opaque counter names, num1 and num2, so it is hard to see at a glance which is the index and which is the bound. I want the variables renamed to say what they hold, and behaviour must stay exactly the same. This is part of a wider readability pass over the data model.

AddStrings walks argFileNames from zero up to, but not including, the value of GetCount(). For each index it tries fStrings.AddObject with the item and its value. If that throws a NullReferenceException, it falls back to fStrings.Add with just the item. The only problem is naming: num1 is the running index and num2 is the cached count, and a reader has to trace the loop to learn that. I will rename them to i and count. I considered turning the while loop into a for loop, but I am keeping the while so the change stays a pure rename with no structural risk. The strict less-than comparison, the single GetCount() call before the loop, and the catch-and-fallback all stay as they are.

The same kind of cleanup goes in another data-model file, where text becomes itemText and index1 becomes index. No callers change, because only locals are renamed. Existing tests of AddStrings should keep passing unchanged. The useful ones cover a normal list, where every entry goes in through AddObject, an empty list, where nothing is added, and the NullReferenceException fallback path.